In the slim-piping calculation for an outdoor unit, three things are missing. There is no way to confirm that every connected indoor unit has its own pipe row. The flags that say which pipe parts may be slim (main pipes, the pipes after the first separation tube, and the liquid pipe) are never worked out. Pipe B sizing ignores slim piping and always uses the normal diameters. As a result, slim-pipe designs show the wrong pipe B sizes and cannot be checked for completeness. The wanted outcome is that slim selections match what the drawing validates.

The class already holds the outdoor row (dtRowOutoor), the connected indoor list (gdv_Connect), the Slim_Pipe choice and the slim flags Pipe_Slm_AB, Pipe_Slm_C and Pipe_Slm_Lquid. It also computes realActPipeLength as ld_Trunk plus FstSP2Indoor. Nothing here sets those flags from the slim-piping conditions, though. Pipe B sizes only come from CommonModule.get_PipeDiaOfPipeB, which writes the standard diameters into the Utils.pd_PipeB* and ps_PipeB* statics. So a slim design still gets normal pipe B diameters, and nothing checks whether each indoor unit has a pipe length.

I'll add three operations. The first compares the number of D_IndoorPipe rows for the outdoor index at dan -1, read through get_IndoorPipe with the current series, against gdv_Connect.Count. If either the outdoor row or the connect list is null it returns false, and a null table counts as zero rows. That is the cheapest way to tell the caller whether every indoor unit has a length before slim sizing runs.

The second sets the three flags. I could re-implement the M_SlmPP_Cndtn thresholds here, but DrawPiping already has Check_Enable_SlimPiping_AB, _C and _Liquid. Reusing those keeps this calculation and the drawing's validation in agreement. AB takes realActPipeLength. C also takes FstSP2Indoor. Liquid takes the outdoor unit's HeightDiff, read only if that column exists and otherwise left at 0, because the row may come from a table without it. The summary says all three flags are false unless Slim_Pipe is set. That relies on the DrawPiping checks, which receive Slim_Pipe, so I should confirm that they really return false when it is not set.

The third computes pipe B. It always calls get_PipeDiaOfPipeB first, so the normal sizes stay the baseline. It returns at once when neither slim flag applies, which leaves non-slim behaviour exactly as it is today. For the length it prefers realActPLength and falls back to ActPLength when that is zero. For the thin sizes it sums HP over the combination units from Get_OutdoorCombineName and queries M_PipeSize_B with that HP, the outdoor type and the length. Then it overwrites only the parts that are slim. With pb_Slm_AB it replaces gas and discharge, in mm and ft, from the Th_ columns. With pb_Slm_Lq it replaces liquid. Each overwrite is guarded by the column existing and the value being non-empty, so a table without thin sizes keeps the normal values. The same applies when the query returns nothing.

There are edge cases. The mm values go through ConvertLocalDecimalSeparator and are rounded to 2 places, to match how the base sizes are probably stored. The ft strings are copied as they are. Get_OutdoorCombineName returning null would throw, so I should check whether it can. The Th_PPDia_Dsc column is not checked separately from Th_PPDia_Gas. The Utils fields are shared static state, so callers must read them straight after this call. Callers that currently use get_PipeDiaOfPipeB directly for slim designs will need to switch to the new method, and I need to check where they are.

Tests should pin down several points:
- The count check is true only when the pipe rows equal the connected count, and false on null inputs.
- With Slim_Pipe off, all three flags are false.
- With both slim flags false, pipe B equals the base values.
- With only the AB flag set, gas and discharge change but liquid does not.
- With only the liquid flag set, only liquid changes.
- Empty Th_ values leave the base sizes in place.
- A zero realActPLength falls back to ActPLength.